GetFileName is declared to return a managed string in every compiler binding. With that declaration the runtime marshaler frees the returned native pointer with CoTaskMemFree after copying the text, but the pointer belongs to the compiler library. We want GetFileName to read the file name text while leaving the library's memory untouched, and to behave the same on every platform binding.

In this file, both the dccosx64280 and dccosxarm64280 imports declare GetFileName with a string return type. That means the default marshaler copies the native text into a managed string and then frees the returned pointer with CoTaskMemFree. The existing comment on the x64 import presents the marshaler's conversion as a feature, but the pointer is the library's own. Releasing it from our side means freeing memory we do not own, and that can corrupt the library's heap or crash. The fix is for both imports to return IntPtr and for the managed wrapper to read the text itself. One option would be to keep the string return and tune it with marshaling attributes, but the wrapper-side read makes ownership explicit and fits how the other getters already work with raw pointers.

The same change is needed in every platform binding, including delegate types such as delGetFileName. Each wrapper then reads the pointer, as the dcc32 wrapper will with Marshal.PtrToStringAnsi. I still need to check this file's wrapper, which probably calls the imports directly. A null return should be handled, since PtrToStringAnsi returns null for it. A test should confirm that GetFileName returns the expected name and that repeated calls keep working.